A test's wait condition checks that the DBC with id 1 has exactly two variables. That DBC id is fixed in the test, but the DBC the terminal actually uses is not fixed. The test breaks when other data or tests, such as the new API command fixture with its own DBC terminal, change DBC 1 or use a different DBC id. The check should look at the DBC recorded for this terminal.

The wait condition in this test polls several tables for the terminal's code. One of them, DBCTERMINALUSEDRECORD, already has to hold exactly one row for that code. Next to it, the DBC-variable check queries DBCVariableEntity with DbcId fixed at 1 and expects Count == 2. That ties the test to the DBC assigned id 1. If other fixtures create DBCs of their own, the terminal's DBC may get another id, or DBC 1 may belong to someone else. The check then fails or passes for reasons unrelated to this terminal.

My plan is to query DbcTerminalUseredRecordEntity by TerminalCode = code and take each record's DBCID. The condition holds if any of those DBCs has two variables. I prefer this to hard-coding a new id or clearing the tables, because it follows the data the run actually creates. The existing check already requires one used-record row, so "any" here in effect covers that single record. The test should still show the terminal's own DBC getting its two variables within the 20 wait.